In the Elevamobile work-items pages, picking an item from the list of prescribed works from inspection visits does not open that item's detail sheet, unlike executed and suggested works. Technicians need to open and view prescribed-work entries the same way.

When a menu entry is selected, the handler checks the list type `tipo` against four values of `EnTipo_InterventiLavori`: executed and suggested works, each for calls and for maintenance visits. Only for those four does it build a `Page_Intervento_Lavori_Scheda`. It passes `tipo`, `Get_Entity` and the work item in `lavori` whose `LvDatL + "_" + LvNRig` matches `e.Menu.Id`. `LavoriPrescritti_VisiteIspettive` is not in that condition, so selecting a prescribed work skips this branch and never gets the detail sheet.

The smallest fix is to add `LavoriPrescritti_VisiteIspettive` to the same OR condition. Prescribed items are probably in `lavori` with the same key fields, so lookup and constructor stay the same. I should still check that `Page_Intervento_Lavori_Scheda` handles this `tipo` in its own switches, and that the menu ids for this list are built from `LvDatL` and `LvNRig`. If not, `FirstOrDefault` returns null. A test should check that choosing a prescribed-work entry opens the sheet with the matching item, and that the other four types still behave as before.